When someone hosts again and a fresh TimeOfDay comes up in a new scene, the Gravity and Speedy weathers create another effect object each time. The old objects survive scene loads, so copies pile up. Hosting repeatedly should leave exactly one GravityWorld and one SpeedyWorld.

Right now Install looks through tod.effects for an entry named Name. If none is found, it makes a new GameObject called "GravityWorld", deactivates it and marks it DontDestroyOnLoad. A TimeOfDay created by hosting again probably starts without our effect, so the lookup misses and we build another object. The previous one was kept across the scene load, so the two sit side by side. Checking the effects array can't catch this, because the array is new. What we need to remember is the object itself. So I keep it in a static field and reuse it while it still exists, and create it only when the field is null or Unity has destroyed it. Unity's overloaded != null covers the destroyed case. SpeedyWeather has the same shape and needs the same fix.

The test should run Start, call Plugin.NewWorld to simulate hosting again, then search every Transform, inactive ones included. It should find exactly one SpeedyWorld and exactly one GravityWorld.